In the DRS advanced options dialog, saving wipes out advanced options the user never saw. The dialog shows only a limited number of option rows. Options skipped during display, and options past the visible rows, still sit in the working copy. On save, every stored option's value is nulled first, and only the options typed back into boxes get a value again. Every hidden option therefore comes back with a null value. Options the dialog never displayed should keep their values untouched, and only displayed options should be clearable by the user.

When the dialog loads, it clones the option array into mOptions and walks it. FillTextBoxes decides whether an option gets a row, and index advances only when it does. Entries past the tenth shown one, and entries that fill no row, stay in mOptions without a text box. On save, UpdateOptions calls ClearOptionValues. That method nulls the Value of every entry in mOptions, and then the loop over mTextBoxesOptionKeys writes back whatever is in the boxes. The clearing step is meant to turn "user deleted this key from a box" into a null value. Because it runs over everything, it also nulls options the user never had a chance to edit.

I want the clearing limited to options that actually got a row. I'll record each key as FillTextBoxes succeeds, in a list that is reset at the top of the setter so that re-populating the dialog does not carry stale keys over. ClearOptionValues then nulls only entries whose key is in that list. I could instead build a set of the keys currently in the boxes and compare against it. But that can't tell "the user removed it" apart from "it was never shown", and that distinction is the whole point here. The comment in UpdateOptions needs updating to say shown options rather than all values.

Edge cases: if the same key appears twice in mOptions and only one copy was shown, a key lookup will null both. That is probably acceptable but worth a look. A test should load more than ten options, save without edits, and check that the extras keep their values. It should also clear a displayed key's box and check that only that option ends up null.